Order files a device drops straight into the account folder on the host server, instead of where orders normally go, are not covered by any test. I want a test showing that the host server still fetches these misplaced orders into the local IN folder, so the behaviour doesn't silently break.

The HostServerTests class already drives clsSLROHostServer against a local folder tree under mstrRoot, with NewHost building a host for a given password, and it checks LoadOrders, including a refused login. What it does not check is the recovery path, DownloadMisplacedOrders, which picks up order files left in the account folder itself. That path probably runs alongside LoadOrders in normal use, so it should get its own test.

I'll write a file named like a device order, an "M" prefix with a unique suffix and the .103 extension, into the account folder under WelvaZo. Its content is a bare "H000001" header, which is enough for a download test. The unique name keeps runs from colliding with older leftovers. The test asserts that DownloadMisplacedOrders returns True, putting strError and strMessageDetail in the failure message so a failure explains itself. It then asserts that the file lands in objSettings.strLocalPath under IN. Nothing else in the host server code needs to change for this.